The third six-level block, levels 13 to 19, has its level types in the wrong order. Level 13 starts on the combined All_TYPE mode, and each later level gets the type meant for the level before it. That breaks the cycle used in earlier blocks. The block should open with tree hitting at 13 and end with All_TYPE at 19. The mapping has to match everywhere a level is started: from level select, on restart after failing, after completion, and on exit.

In the fail listener, the if-chain on UserPrefs.currentLevel sets Constants.currentLevelType. Level 13 gets All_TYPE, 14 gets TREE_HIT, 15 PROBS_HIT, 16 HUMAN_KILLING, 17 CAR_HIT, 18 PROBS_HIT_TREES_HIT, and 19 HUMAN_HIT_CAR_HIT. Every type from 14 through 19 belongs one level earlier, and All_TYPE should be last, at 19. The fix rotates them: 13 becomes TREE_HIT, each type moves down one level, and 19 becomes All_TYPE. Level 20 and later, and levels below 13, stay as they are.

The same chain is copied into LevelSelectionMenuListener, LevelExitListener and LevelCompleteListener. I have to make the same rotation in each of them. If I don't, a level picked from the menu would run a different type after a restart or a "next" press. Pulling the mapping into one shared lookup would stop this drift, and the copied chains suggest it. For now I'm keeping the edit to the values so the other blocks aren't disturbed. The region comments in some listeners say "13 to 18" even though the chain goes up to 19, which is a little misleading.

A test should drive onLevelBtnClick. It should check that level 13 gives TREE_HIT and that a mid-block level such as 17 gives PROBS_HIT_TREES_HIT. Ideally it would also check that 19 gives All_TYPE, and that the fail, exit and complete paths agree with the menu.